In the warehouse transfer acceptance code, the method that loads the already-started goods receipt allocates a `clsFisB` object named `clb` that appears to go unused. It should be dropped so the routine carries no dead object and reads more clearly.

This block first looks up the header ID of the receipt already started for the order, using the TOP 1 BASLIK_ID query against the FSATIR table. It then prepares a list of `clsSiparisSatir` for that receipt's rows and a `satirNo` counter that starts at 1. Between those it creates `clsFisB clb`, which looks like leftover scaffolding. I need to confirm that `clb` is never read or assigned later in the method before I remove it. If it is used somewhere, the build will tell me. One more thing to rule out is whether the `clsFisB` constructor has side effects, such as opening a connection or setting shared state. That still needs a look.

I am removing only the declaration and leaving the query, the list and the counter exactly as they are. Nothing about the behavior should change, so there is nothing new for a test to check beyond confirming the build and that the existing receipt flow works as it did.